The order and promotional-kit screens cannot be completed today because several things they rely on have no definition. The kit screens need their Portuguese texts: the "go back and keep editing the kit?" prompt, the "from … até …" validity wording, and a short date mask. Callers that only hold a kit's id have no single place to open the price list on that kit's requisites or benefits. The order items screen also lacks a fixed set of setting names to read. All of these should exist so the screens build and behave consistently.

The callers already rely on pieces that are missing. The kit view model now builds its price-list argument with `new global::a.aA(false, false)` and `SetKitPromo(this.currKit, 1 or 2)`, but a caller that has only a kit id has nothing to load the kit and open the list. The kit screens also need a prompt, the "de/até" period wording and a short date format, and the order items screen reads settings by name. I will supply all of these in this file, next to the existing `commerce.ViewModels.Pedidos` and `commerce.Util` code. That keeps them internal and near the screens that use them.

For the texts I am using a nested `BibliotecaTraducao.Biblioteca` class of constants: the edit prompt, `"{0}"` for the start, `" até "` as the joiner, and `"dd/MM/yy"`. `ListaPrecosDuasJanelas.AbrirKit(isEdit, kitId, tipo)` takes the synchronous connection, finds the `KITPROM` under a lock named after the method, and builds `aA(isEdit, false)` with `SetKitPromo(kit, tipo)`. It then pushes `PedidoListaPrecosPage` through the `INavigationService` from `DependencyService`, because a static helper has no `this.Navigation`. The navigation picks the phone or tablet layout. If the id matches no kit, `Find` probably returns null, and I still need to check how `SetKitPromo` handles a null kit.

`commerce.Resources.Valores` holds the setting names, each equal to its own identifier, with one exception. `discrPed` resolves to `nameof(PedidoProdutos.ClienteTitulo)`, so it names the property to refresh after a rebuild, not a stored key. A test should check that each setting constant equals its own name and that `discrPed` is "ClienteTitulo". It should also check that the period texts produce "X até Y" with the short mask, and that `AbrirKit` passes the loaded kit and the given tipo (1 for requisites, 2 for benefits) to the price-list page.